After confirming a mend-mix at a free location, the inbound form does not go on to request the next item, so the operator is left stuck. The confirm should be followed by that next request, and the test should pin down exactly what gets sent.

In the else branch after the free-location confirm, the code calls Class_Frm.FNyuuko.GetNext("0001",1) to move on. FNyuuko's isWorking flag is probably still set from the operation that led into the mend-mix. GetNext probably checks that flag and returns early, so the follow-up request is never posted. I plan to clear Class_Frm.FNyuuko.isWorking just before that call. I do not want to loosen the guard inside GetNext, because it likely prevents re-entry from other callers. I still need to check whether any other path that ends by calling GetNext has the same stale flag.

In the test, I take a mark right after the free-location form becomes visible and before filling txt_Lot and clicking btn_FreeConfirm. I then assert that the posts since that mark have first fields "0043" then "0011", in that order and with nothing else. That pins both the confirm request and the next request that follows it, probably the one GetNext sends. The existing checks stay: the form is hidden, R1001 line 2 is "done", and the LB stock is 10.